Dropping fields onto a table in the Tables view misbehaves. If one of the dropped fields is already in the table, the whole drop stops after an error. Fields added before the duplicate stay in the table, but the pages' value arrays are never padded for them. A table created with Add Table has no entry on any page, so fields dropped onto it get no values, and later deletes and clones cannot find it. Fields added or deleted in the Fields view also do not appear in the Tables view's list when it is shown again.

Right now the drop handler loops over the dropped fieldTyps and returns as soon as it finds one whose Id is already in the table's collection. Anything added before that point is already in both the collection and tableDef.Fields, and the padding loop over the pages never runs. Even without a duplicate, the padding is fragile. It computes adjCount as collection.Count minus fieldTyps.Count and appends zeros from there. That only works if every dropped field was actually added and the page's Values length matched the old field count.

I want a duplicate to show the message and then continue, so the other fields still go in. Once fields can be skipped, the dropped count no longer says how many were added. So I will pad each page from its own fieldValues.Count up to tableDef.Fields.Count. That keeps every page's array the same length as the definition, whatever happened in the loop, and I can drop the count and adjCount bookkeeping. I prefer this to counting the fields actually added, because it also repairs any page that was already short.

The second problem is in Add Table. It appends a TableDef but gives no page a TableData for it, so the per-page lookup by name finds nothing. Adding an empty TableData with the new definition to every page fixes drops, deletes and clones together. That means a page can be saved with an empty Values attribute. The loader's split has to drop empty entries so float.Parse never sees "". A test should load a table with no fields and empty Values and check that both come back empty.

Deleting a field in the Fields view probably matched table fields by reference. Since each drop puts a copy of the FieldTyp into the table, that match has to be by Id. Null DisplayName, Units and Description should save as empty strings, because fields added in the Fields view start out null. Finally, the list box is bound to a plain List that gives no change notifications. So on Loaded I will refresh mListBox.Items before rebuilding the tabs, so edits made in the Fields view show up.